The plot UI code no longer builds against the restructured WinInterop library. The native User and Gdi entry points, POINT and other structs, window message and scroll constants, command names and units have moved or been renamed. The plot controls need to compile and behave as before.

The WinInterop library now splits the native methods into separate User and Gdi namespaces. Each has its own UnsafeNativeMethods class, and structs such as POINT live under Gdi. In this file the code still refers to bare User, Gdi and POINT through the old flat namespace. It also calls User.GetCursorPos(p) on a POINT it has already allocated. That fits a signature taking a reference type filled in place, but the new signature takes an out parameter. I'd rather not rename every call site, so I'm adding file-level using aliases for User, Gdi and POINT. Those keep the existing short names working and keep the change small. The other plot files get the same treatment.

With GetCursorPos taking out, the preceding new POINT() becomes redundant, but it is harmless and I'll leave it. Behaviour should not change: p.x and p.y are still turned into a screen Point and passed through PointToClient. I'm also importing GaltaVan.Diagnostics as two of the sibling files do. The main test is a clean build, plus a check that cursor-relative hit positions still come out right after the call.